Looking up a product ID by user code currently throws an exception when no product in Bas_PType has that code. An unknown code should instead return the string "0", so that callers get a usable "no product" value and the report does not crash.

The lookup binds the user code to @usercode and selects PID from Bas_PType. It then reads rows[0]["PID"] with no check, converts it to an int and returns it as a string. When the code matches nothing, the result has no rows, so indexing the first row throws. The comment above the query even says so. With duplicate codes, the first row wins, and I'm keeping that as is.

The smallest fix is to check rows.Count before indexing and return "0" when it is empty. That fits the method's existing string return, and "0" is not a real product ID here, probably. I could catch the exception instead, but that would also hide real conversion or database errors. Checking the count targets only the missing-product case. The comment needs updating to describe the new behaviour.

I should check how callers use the result, since they will now receive "0" instead of an exception. A test should cover three cases: an unknown code returns "0", a known code returns its PID, and duplicate codes still return the first row.